When the opening story step finishes, its three tutorial-completion analytics events (AppsFlyer, Firebase, Facebook) need to reach the game's real SDK provider, and the file needs to compile against the project's current singleton setup. Otherwise tutorial-completion reporting is broken or lost.

When the step exits, it calls `_patient.ExitGuide()` and points the camera at the patient. It then reaches the SDK through `GameBase.Singleton<SDKProvider>.Instance` to send "af_tutorial_completion", "Tutorial_Completed" and "fb_mobile_tutorial_completion", each with an empty second argument. The generic `GameBase.Singleton<T>` is now a plain class singleton: it requires `class, new()` and builds its own `T` on the first read. SDKProvider probably has its own static `Instance` that holds the initialised SDK. Going through the generic wrapper would either fail the `new()` constraint or create a second, uninitialised provider, so the events would go nowhere. Calling `SDKProvider.Instance` directly is the right fix. Keeping the wrapper for SDKProvider is not.

Other types such as ConfigProvider still go through `GameBase.Singleton<...>`, so I leave that pattern alone. I should still check any other `Singleton<SDKProvider>` call sites. The event names, arguments and the order of the exit calls stay exactly the same. A test should check that exiting this step sends all three events, with these exact names, to the same provider instance the rest of the game uses.